In the section rebar drawing, changing the longitudinal bar diameter is all-or-nothing. The button reads the last number in the longitudinal-bar text box and applies it to every bar, corner and middle alike. Real columns often use a larger diameter at the corners than at the faces, and that cannot be expressed today. Users need to set the corner-bar diameter and the middle-bar diameter separately, or both at once. The parameter description should show each of the two values, or "默认" when it is unset.

Right now the draw model holds a single `Diameter`. When it is greater than zero, `GetGroupDetail` writes it onto both `detail.JJ` (corner bars) and `detail.BMJ` (middle bars), covering the group diameter and every `LongBarInfos` entry. The UI fills it by regex-matching the trailing digits of `txtZj.Text`. Because there is only one stored value, a different corner size has no place to live, and that is the limitation.

I'll split the value into `CornerDiameter` and `MiddleDiameter`, each with 0 meaning "use the detail's default". I'll add `SetDiameter(int, XcZjRebarType)` so callers pass the scope instead of deciding which fields to touch. The model can then map `Jb` to corner only, `Zb` to middle only, and anything else to both. I'm writing it as "not Zb sets corner" and "not Jb sets middle", so that `All` updates both without being named explicitly.

In `GetGroupDetail` I'll loop over the pairs (JJ, corner) and (BMJ, middle) and check each diameter against zero on its own. That way one can stay at the default while the other is overridden. On the UI side, the regex parsing goes away in favour of a dialog, `FrmUpdateDiameter`, that returns a diameter and a `ZjType`. `BtnDescrip` has to list both values.

The test should run `AutoMatch`, then:
- set Jb to 25 and check that only the JJ bars change;
- set Zb to 16 and check that JJ stays at 25 while BMJ becomes 16, at both the group and the bar level;
- set All to 20 and check that every bar is 20.